The code that fills the current transaction with session data (terminal, date, amount limits) and then calls ds() is duplicated in two places. One copy is in principal's branch for plans "400", "3mSIFS", "ElectroBanco" and "3", and the other is in AppHelpers.resetear_transaccion. The two copies can drift apart. The session-derived fields should be filled the same way in both places.

Today the "400"/"3mSIFS"/"ElectroBanco"/"3" branch in principal sets seven fields on CurrentTransaction and then calls AppHelpers.ds(). Those fields are terminal, fecha, minimoVM, maximoVM, maximoPromocionesVM, importeMaxDeslizadas and importeMaxDigitadas, all taken from variablesGlobales.CurrentSession except fecha, which is Now. resetear_transaccion builds a fresh TransaccionEstructura, sets those same seven fields plus id_cliente and the MSI minimums, and assigns it to principal.CurrentTransaction. Any new limit field has to be added in both places, and they differ in small ways. I'll pull the seven assignments and the ds() call into one public AppHelpers routine that writes directly onto principal.CurrentTransaction. resetear_transaccion calls it after assigning t, and the plan branch calls it in place of its inline block.

Ordering matters. In resetear_transaccion the routine has to run after principal.CurrentTransaction = t, or it would write to the old object. In the plan branch, ds() still runs last, as it does now. id_cliente and the MSI minimums stay only in the reset path. A test should check that after each path the seven fields match CurrentSession.